The student health pages show the wrong identifier next to each student. Both the health profile and the clinic visit list (when it covers all students) show the student's last name where the student code should appear. Staff use that code to tell apart students who share a name and to look them up, so a surname there is misleading. Both views should show the real student code in that place. The same kind of field mix-up has been found in the attendance listings and absence summaries, which also need to show each value in its proper place.

Today `StudentHealthService` builds `StudentHealthProfile` and `HealthVisitRow` positionally. In both, the fourth argument is `DbRows.Text(r, "LastName")`. In the visit list it is only filled when `studentId` has no value. The parameter in that slot probably holds the student code, not a surname, and I should confirm that against the two record declarations. Nothing stops the mismatch at compile time because both values are strings. The attendance mappings have the same fault: `full_name` and `admission_number` are swapped, and `total_sessions` is passed ahead of the status counts where it belongs last. So I am treating all of this as one class of positional-argument bug and fixing each call site to match the constructor order.

The smallest fix is to add `s.StudentCode` to both SELECTs and read it into that slot. I am not renaming record parameters or switching to named arguments. Renaming would ripple into whatever consumes these records, and the callers are simply wrong. In the profile query `s.LastName` is still selected but no longer read, which does no harm. The visit query wraps FirstName and LastName in COALESCE, which suggests the join to students can come back empty for a visit. `s.StudentCode` is selected without that guard. I need to check how `DbRows.Text` handles a null before deciding whether it needs `COALESCE(s.StudentCode,'')` as well. When `studentId` is given, the slot stays null, as before. The profile still reads FirstName and StudentCode even when no health row is found, so the student row must exist for that path.

A test should load a student whose last name and code differ. It should assert that the profile and an all-students visit row carry the code in that field, and that a single-student visit list still leaves it null. Matching tests should pin down the attendance line, session and absence summary records, so that name, admission number and session totals land in the right properties.